Nothing tests what the main form does at startup when the licence lock refuses. I want a test showing that startup stops at that point with the user's message answered. It should also show that the database name and today's Persian date are already set, so regressions in the startup order get caught.

Today the only coverage of the lock is the LicenceLockRefuses test in the payment tests. It starts a System.Windows.Forms.Timer that clicks OK on any FrmMessage, then asserts that Check_4_Lock returns false and that a message was shown. I need that same message answering around Application.Run(frm), because the form's startup probably shows the message modally and would block the test. Copying the timer block would duplicate fragile UI code. So I'll pull it into an internal static helper that runs an Action and returns whether a message appeared. LicenceLockRefuses then captures the Check_4_Lock result through a delegate, and the new startup test calls the same helper. The new test's file needs a using for System.Windows.Forms to reach Application.

The new test should pin down four things. A message is shown during startup. Frm_Main.CheckClose stays false; its exact meaning is unclear to me, so I assert only the observed value. Database.SQL_PARAMS.DatabaseName is "JALSATIX_DB". Database.iYear, iMonth and iDay match Calendar.ConvertToPersian(DateTime.Now).ArrayType. The date check can fail if the test runs across midnight, which I accept as rare. Application.Run must also return once the message is answered, or the test hangs. That still needs a look against how Frm_Main handles the refusal.